Creating an electrode assembly tags its parts with the wrong object types. The assembly part and the guard that blocks nesting use the electrode matrix and electrode assembly values. The design component that gets added is tagged with the plain design-component value. Other tools read these property tags back to decide what a part is. They probably expect the assembly-component categories, so an assembly built here is not recognised as one, and the nesting guard checks the wrong tag. Newly created assemblies and their design components should carry the assembly-component object types, and the guard should detect them.

Right now the command reads the work part's properties through PropertyTool.ReadPropertyToObject. It refuses to run when Object_Type is ElectrodeMatrix or ElectrodeAssembly. When it proceeds, it calls CreateAssemblyPart with ObjectTypeEnum.ElectrodeMatrix. It also stamps the added DesignComponent with ObjectTypeEnum.DesignComponent before writing it through PropertyTool.SetProperty.

The problem is that these tags don't match the categories used for assembly pieces. ObjectTypeEnum has ElectrodeAssemblyComponents and DesingAssemblyComponents. The second name is spelled oddly, but that is its identifier, so I use it as written. The assembly part should be tagged ElectrodeAssemblyComponents and the design component DesingAssemblyComponents. The refusal check has to test the same tag the creation path writes. Otherwise a freshly built assembly would not trip the guard, and could be nested inside another.

I could keep the old values and adjust whatever reads them. But the tags are written here, and other readers probably already key off the assembly-component values, so fixing the writer is the narrower change. Two using directives with unclear names look unused in this file, so I drop them. I still need to confirm nothing else here depends on them.

Other places that compare Object_Type against ElectrodeMatrix, ElectrodeAssembly or DesignComponent for parts made by this command still need a look, so they don't silently stop matching. Assemblies already saved with the old tags will still carry them. I need to check whether any reader must accept both old and new tags. The comment above the guard still mentions "electrode matrix or assembly", so I'll check it still describes what the check tests. A test should run the command twice on the same displayed part. The first run should create the assembly tagged ElectrodeAssemblyComponents with a DesingAssemblyComponents design component. The second run should be refused with the "already exists" warning.